Two helpers in the common geometry and simulation code give wrong results. The perpendicular offset for a point near a rising line points the wrong way: for slope 1 and a distance of 2 the offset should be about (-1.414, 1.414), pointing from the line toward the point, but its X part comes out positive. Separately, simulated events can carry one more station number than requested when the reference channel was not drawn, so SN no longer matches PM in length. Both should behave consistently.

In PointOff the slope is turned into degrees with Atan, and the perpendicular is taken as jiaodu + 90. That value is then passed through Math.Atan(Math.Tan(...)), which folds it back into -90..90 degrees. For a rising line, jiaodu is 45, so the true perpendicular at 135 degrees becomes -45, and its X part is positive. The side sign can flip the whole vector, but the folded vector already points the opposite way, so the offset ends up reversed. I will drop the fold and use (jiaodu + 90) in radians directly. Jiaodu lies within -90..90, so this angle stays within 0..180, and the side sign then decides which direction along the perpendicular is used. The horizontal-line case, an offset of (0, 2), should not change. A test should pin the slope-1 case to (-1.414, 1.414).

CreateSn draws count numbers and then removes and reinserts the StandardChannelName number at the front. If that number was already drawn, the length stays at count. If it was not drawn, the result has count + 1 entries. That is why the simulation test had to allow SN to be one longer than PM. The reference channel must stay first, so I trim the last entry whenever the list is longer than count. The last entry is simply one of the other drawn numbers. When count exceeds the station count, the list is already short and nothing is trimmed. The test can then assert that SN and PM have equal lengths. I also need to update the doc comment.

While I'm here, TranformPointf creates a Matrix and never releases it, so I will dispose it before returning.